When a run ends, whether the player runs out of lives or beats the boss on Level_1, Level_2 or Level_3, the end-of-game ranking handling keeps firing for as long as the result screen is up instead of once. The score is saved and the leaderboards are sent over and over, and the killed-enemies count that gets reported keeps changing after the game is over. Each finished run should save and report its results exactly once, and the game-over screen should stay stable after that.

In RankingManager, the block that fills in ShowTextRanking with the bonus then checks the end conditions. If PlayerPrefs "CountLife" is at or below zero, it calls SaveScore, sends the score and killed-enemies leaderboards, and schedules ShowRankingLoseObjects with Invoke. Otherwise, depending on Application.loadedLevelName, it checks the boss's countHit against 101, 130 or 150, calls ShowRankingWinObjects and saves and reports. Nothing records that this already happened. This code probably runs every frame once the game has ended, so the conditions stay true and the saves, leaderboard calls and Invoke calls repeat. Probably whatever bumps countKilledEnemies on the boss kill, and whatever shows the banner, ride along on that repetition too.

The smallest fix is a private rankingSent field on the component. I add it to each branch's condition and set it first thing inside the branch that fires. The flag has to go in the outer else-if conditions, not just around the send calls, so that ShowRankingWinObjects and the lose-path Invoke are also one-shot. I could restructure this into an event raised once on game over. That would touch the boss behaviours and the state machine, so the flag is the lower-risk option. The flag is never reset. That should be fine if each run reloads the scene and creates a fresh component, but I still need to check how the revive flow (curretTimeToRevive, fadeRevive) and a restart without a reload interact with it.

Tests should pin down what happens after the end state. After the Level_1 boss dies and the game reaches GAME_OVER, countKilledEnemies must not change any further. On Level_2 and Level_3, forcing countHit to the threshold and running extra frames should leave the count exactly one above its value before the kill. The banner should be reported as shown only once across many frames.